Saving a drawing can crash when the board scale is small: the screenshot resolution is computed by dividing the screen size by a rounded scale value that can reach zero. Each save also leaves its captured texture in memory, so repeated saves slowly leak. Saving should work at any scale without accumulating memory.

Right now the resolution is Screen.width divided by Mathf.RoundToInt(boardScale - 0.1f) and Screen.height divided by Mathf.RoundToInt(boardScale - 1f). With a boardScale around 1, or anything under roughly 1.5, the height divisor rounds to 0 and the integer division throws. A divisor that goes negative would instead give a negative resolution. I am clamping each divisor with Mathf.Max(1, …). That keeps the comment's example intact (scale 3 still gives divisors of 3 and 2), and at small scales the shot just falls back to full screen size. I prefer this to guarding boardScale itself, because the two axes use different offsets and each needs its own floor.

Separately, screenShot is a Texture2D that is created per capture and never freed. Only rt gets destroyed. Once EncodeToJPG has produced the bytes, the texture is no longer needed, so I destroy it immediately. A test should check that a boardScale of 1 yields the full screen height without throwing, and that the scale-3 example still gives 640×540.